The status tree for sites, cameras and intercoms is built wrong. Devices that should share a group node (same partition, or same site when grouping by site) each end up under their own node, because the node never matches the id the lookup searches for. Soft-deleted sites, cameras and intercoms still show up. The partition and parent filters passed in from the request seem to have no effect on which devices appear. Each group node should carry the partition or site id it stands for, with all matching devices under it. Deleted entities should be left out, and only devices that match the requested partition and parent should appear.

Today `ConvertDeviceIntoStatus` loops over the devices and looks for an existing node in `children`. Per the comment, with groupBy Group that lookup matches a node whose `Id` equals the device's `PartitionId`. When none is found it builds a new `StatusNode<T>`, but it copies `Id` from `child2`, the converted device itself. So the node's id is the first device's own id, not the partition or site id the lookup compares against. Later devices in the same partition won't find it and get a new node each. A node can also match by accident when some device id happens to equal another device's partition id. Worse, if two such nodes ever share an id, `SingleOrDefault` throws.

The fix is to give the new node the grouping key. That is `device.SiteId` when `groupBy` is `StatusEntityCategory.Site`, otherwise `device.PartitionId`, which mirrors what the lookup compares. I'm not changing the lookup, because it already expresses the intended grouping. The node's other fields (`Name`, `Type`, `Category`) still come from `child2`, which I'll leave alone.

The `partitionId` and `parentId` arguments appear not to be applied inside the loop. I'll convert each device once up front into `record` and skip it when `partitionId` is set and differs from `record.PartitionId`, or when `parentId` is set and differs from `record.ParentId`. Null means no filtering. The same `record` is then added to the node's children, so that step no longer calls `Convert` again. `child2` is still its own conversion, which costs an extra call only when a node is created.

At the three call sites I'll pass `db.Sites`, `db.Cameras` and `db.Intercoms` through `FilterSoftDeleted()` and materialize them with `ToListAsync()`. This drops deleted entities. It also probably avoids keeping a query reader open while `Convert` awaits other work on the same context. I need to check that the parameter type accepts a list and that site entities expose `SiteId` for the Site grouping.

Tests should pin down several cases. Two devices in one partition land under a single node whose `Id` is that partition. Site grouping keys on `SiteId`. Devices outside the requested partition or parent are excluded, and null filters exclude nothing. Soft-deleted rows never appear.